Files written by 181 use enum names our RT_PCB enums do not recognise: confinement, corner, daisy-chain, fanout direction and style, gap-by-layer, and a few others. Some of these names are just other spellings of kinds we already have (eTopLayer, eCornerStyle_45Degree, eFanoutStyle_Under). Others are kinds we have no member for at all (eConfine_Custom, eDaisyChainLoop, eFanoutDir_Top). Right now those values cannot be read. The enums should accept every name 181 uses. Spellings should resolve to the kind they mean, genuinely new kinds should get distinct values, and the First/Last range constants should still cover every valid value.

These enums are not read only under their native names. Several already have a trailing block, marked as names 038 reads, that holds aliases such as eRoundedCorner = eCornerStyle_Round and eAutoFanout = eFanoutStyle_Auto. That block sometimes also holds kinds the enum lacked, such as eArc90Corner. Each enum is paired with a Consts class whose First and Last bound the valid range. For example, TConfinementStyle stops at eConfineOut = 1 with Last set to eConfineOut. TDaisyChainStyle stops at eDaisyChainSource = 2. TGapByLayerLayerEnum stops at eBottom = 4. A 181 name like eDaisyChainLoop or eGapByMechanicalLayers has no member, so it cannot be resolved.

I am following the same pattern for 181. I considered the alternative of having the reader translate 181 names through a separate lookup table. I am not doing that, because these enums already serve as the catalogue of names each reader accepts, and the 038 block is the model for it. Keeping the 181 names next to the kinds they name keeps the mapping visible and keeps name-based parsing working unchanged. Each enum gets a block commented as names 181 reads. The aliases come first: eTopLayer = eTop, eBottomLayer = eBottom, eGapByInternalLayers = eInnerLayers, eFanoutStyle_Under = eFanoutStyle_UnderPads, and eCornerStyle_45Degree and eCornerStyle_90Degree pointing at the existing 45 and 90 styles. After the aliases come the kinds of 181's own. I will not map a new kind onto the nearest existing one. For example, folding eConfine_Custom into eConfineIn would silently change meaning.

The new kinds get explicit numbers rather than implicit increments, for two reasons. Implicit values after an alias line continue from the alias's value and would collide with real members. Explicit numbers also make the intent clear. The numbering needs care. TConfinementStyle continues at 2 and 3, TDaisyChainStyle at 3 through 6, and TGapByLayerLayerEnum at 5 through 12, all directly after the last explicit value. TFanoutDirection starts at 11 and TFanoutStyle at 9. Those starting points assume the implicitly numbered members above end at 10 and 8, so I still need to count them to confirm there is no overlap. TFanoutStyle is byte-backed, and these values fit comfortably.

Each Consts class with new kinds needs its Last moved to the highest new member. Otherwise range checks and any First-to-Last iteration would reject or skip the new values. The new values are eConfine_Custom, eStartFirst, eFanoutDir_Top, eFanoutStyle_UseVia, and eSameNetClearanceGapByLayer_Undefined. TCornerStyle gains only aliases, so its bounds do not need to change. The same treatment applies across the sibling enum files: reference net kind, highlight method, BGA via mode and direction, class member kind, stimulus type, rule layer kind, net scope, net topology and polygon relief angle.

One edge case is that aliases share their target's value, so Enum.ToString or GetName on that value may return either spelling. Anything that writes names back out probably relies on that being stable, and that code still needs a look. Another is that a First-to-Last loop now crosses any numeric gaps, so callers that assume contiguity should be checked.

A test should parse every 181 name and check that each alias equals its target and each new kind has a value distinct from all existing members. It should also check that each Last equals the maximum defined value and that each new value passes the range check.